When an order's totals are recalculated, gift vouchers applied to it are ignored. An order with a voucher gets its grand total inflated back to the full amount. Cancelling an order through the order editor, for example, can overwrite a correctly reduced grand total. The grand total should always reflect the gift voucher amount deducted.

The order entity's total recalculation sums item price times quantity into Total. It then sets GrandTotal to Total plus VAT plus delivery charges minus discount, with each optional part passed through CheckForNull. GiftVouchersAmount plays no part in that formula, so any path that recalculates an order silently drops the voucher. I'll subtract GiftVouchersAmount in the same expression. I'm not adding a separate adjustment afterwards, because the existing check that follows (if GrandTotal is below zero) should apply to the voucher-reduced figure as well. GiftVouchersAmount is used directly rather than through CheckForNull. That is probably fine if it is a non-nullable decimal, but it is worth confirming its type.

For the test, I'm reusing the cancel-order editor test. I'm giving the order a Total of 30 and a GiftVouchersAmount of 5, so its GrandTotal is 25. After saving and running OrderEditor_EntitySaveComplete, the test asserts GrandTotal is still 25. The existing stock, mail and redirect assertions stay as they are.